Layer masks across the scripts are built from bare layer numbers (9, 10, 13, 8, and even 1536), so readers have to guess which layer is which. A renumbered layer would silently break the camera, enemy sight, player movement and targeting casts. Masks should refer to layers by name.

In CameraScript the wall linecast mask is (1 << 9) | (1 << 10) | (1 << 13). Start inverts it once, so the cast hits everything except those three layers. Nothing in the code says that 9 is the enemy layer, 10 the delimitation layer and 13 the player. EnemySight is worse: it stores 1536, which is just 9 and 10 combined. DeltaPlaneController, BallScript, PlayerController and TargetingController use the same bare shifts, and the test scenes set body.layer = 9 directly. I'll build every mask from GlobalEnum.LayerEnum, casting each member to int before shifting. I'm keeping the shift-and-or form rather than switching to LayerMask.NameToLayer string lookups, because the enum gives compile-time names and costs nothing at runtime.

The enum member is spelled Ennemy, and I have to match it exactly. The enum values must equal the real layer indices (Ground 8, Ennemy 9, Delimitation 10, Player 13), so that needs checking. Otherwise every mask shifts. The inversion in Start stays as it is. I'll reword the comments to use layer names instead of numbers. The tests should assign layers through the enum too, and they should still show that an enemy-layer wall blocks player movement and that enemy sight and splash behave as before.